DeleteRelationship does not undo what CreateRelationship does. Today it clears the related record's single reference under the relationship name. It ignores Primary, so the link CreateRelationship added from Primary to Related is not removed. Deleting a relationship should remove exactly that link and keep both records.

Right now DeleteRelationship hands PerformRelationshipOperation a lambda that calls SetLink(Related, Name, null). That treats the relationship as a single-valued reference on the related side, and Primary is never used. The matching CreateRelationship probably links Related into Primary's relationship under Name. If so, clearing Related's reference is the wrong undo, and it can't be right for a collection-valued link at all. I'll call DeleteLink(Primary, Name, Related) so the removal matches the add. Patching SetLink to pass something other than null would still only work on a reference. Neither record gets deleted, and the comment needs rewriting to say so.

The same SetLink pattern shows up in the other copies of DeleteRelationship, in both the Crm4 and Dynamics namespaces. Each needs the same fix and the same comment. Some remarks say a separate SaveContext call is needed, but the existing comments say the call saves at once, so that is worth a look. A test should create a relationship and then delete it. It should check that Related is no longer linked from Primary under Name, that both records still exist, and that other links of Primary are untouched.